Two track tests reach past the command runner. The checkpoint test moves the car by setting its transform in C# directly. The config-loading test never checks that a scene-built SpinEffect loads its config through a command. Both steps should go through scripted commands, so the tests exercise the same path a user's script would.

In the checkpoint test I assign Car.transform.position to the first checkpoint's position and then run "wait 0.02". That bypasses the command runner. The runner's Value conversion handles numbers, booleans, text and object fields, but it has no way to parse a vector. So a "set ... transform.position" command can't be written yet. I'm teaching Value to read x,y,z as a Vector3, parsing each part with the invariant culture. Then the test can use "set RCC_CarControllerV3.transform.position 0,0,150" before the wait. That hard-codes a coordinate instead of reading the checkpoint's position. It probably matches where the scene builder puts checkpoint 0, but that still needs a look. The follow-up assertions stay the same: time 80, timer text "1:20", and checkpoint 0 deactivated.

For LoadCofig, the scene setup now gives the SpinEffect a loadConfig TextAsset with eighteen fields. That means "call SpinEffect.LoadCofig" should succeed. The test should pin down that this produces empty output, meaning no error, before it swaps in its own config and checks the parsed fields.